In the model editor, ticking or unticking "Solid" (Sólido / Sólido) should fully update the view, and the parts list should keep its checkboxes as they were. On Mono, part ticks can be lost when row labels change, silently changing which parts are selected.

The Solid checkbox handler sets edSolid and calls EdRefresh() with no argument. The Wireframe and X-ray toggles only touch edView and invalidate it, but Solid goes through EdRefresh. That path probably updates the parts list labels through EdLabel, replacing only rows whose text changed. I will pass true to EdRefresh from this handler. I still need to check what that argument does inside EdRefresh, or add it if it is missing. The intent is the stronger refresh that switching solid mode likely needs, rather than the cheaper default. I will leave the other checkboxes alone, since they do not go through EdRefresh.

The label loop has its own problem. On Mono, assigning edParts.Items[i] drops that row's checked state, while Windows keeps it. So I read GetItemChecked before replacing the row and set it again afterwards. I do this with edLoading set true, so the ItemCheck handling probably treats it as a load and does not sync the tick back to the model. A test should toggle Solid while some parts are ticked and some are not, and confirm on Mono that the ticks and the model's part state are unchanged.